The label text property on controls has an unclear name, `zwz`, so every place that reads or sets a caption is hard to follow. Callers should read and write the text through a clearly named `Text` property, with no change in behaviour.

In AirmetPanel the handler casts `a.iet` to a MET class type. It then takes the label's current text from `zwz` and cuts it back to its first line. It appends the count from GetAirmetClassCount plus " Warning", and writes the result back only when it differs, to avoid redraws. Every other caller does the same kind of thing: list cells, buttons, captions, the progress-style control that draws its own text. The property is the control's display text, so I rename it to `Text` on the control base and update every use.

A wrapper property that forwards to `zwz` would leave two names for one thing, so a plain rename is cleaner. The behaviour must not change. The first-line trimming, the case where a label starts with '\n' and n is 0, and the assign-only-on-change guard all stay as they are. Any reflection or serialization that refers to the old name still needs a look. A test should check that the AIRMET label still reads like "Icing\n3 Warning" and does not grow on repeated refreshes.